The predefined filters are never there to pick from. Today the known filter list holds only user filters from the storage file, so the filter combo is empty. The filters that ship with the library should be listed, and choosing one should offer the values the open project actually contains, like the materials of its sections.

The lazy load in VXFilter sets m_loaded and then reads user queries from m_storageFile. If StorageFile is null or missing, it returns at once. Nothing ever adds predefined definitions, so Queries has only what a caller adds by hand. The old test did exactly that: it built a "Big pipes" query in code. I want the definitions shipped inside the assembly as an embedded XML resource. I deserialize it with the same XmlSerializer over List<VXFilterQueryDefinition>, keep only the entries marked Predefined, and insert them at index 0 so they come before user filters. This has to run before the storage-file early return, so a missing file still yields the predefined set. I guard with !m_queries.Any(x => x.Predefined) so a second load, or queries added earlier, do not create duplicates.

The resource name must match the project's default namespace and folder. That needs a check in the project file, because GetManifestResourceStream returns null on a mismatch. The main form's ribbon then fills the AvailableUserDefindedFilters combo with the predefined names. On change, it fills FilterValues from GetOptionsForFilter for the current project. The test should select "Material" and see the distinct materials "Concrete" and "PVC". It should also check that Filter refuses with no value chosen and sets the expected SectionConditions once a value is picked.